Looking up a data block information provider by name goes wrong when an element's F organisation block reference is stale or never set. The lookup should follow the element's actual parent, so that blocks held by a parent F organisation block are found reliably.

Today GetDataBlockInformationProvider branches on the FOrganisationBlock member. When it is non-null, the method asks it via ContainsBlockFEWithName and casts the result of GetDataBlockFEByName to IDataBlockInformationProvider. Otherwise the parent is consulted. The trouble is that FOrganisationBlock is a separate reference that probably gets assigned elsewhere, so it can disagree with ParentElement. If it is null while the parent really is an F-OB, or still points at an old block after re-parenting, the wrong source answers. I'd rather take the truth from ParentElement directly, casting it with "as IFobFunctionalElement". That avoids keeping the two in sync. Reworking how FOrganisationBlock is assigned would be the other option, but the cast is simpler. The doc comment needs rewording to match.

The rest of the method stays as it is. Per the comment, a parent F-OB that lacks the name returns false without asking further up. Whether other code still relies on FOrganisationBlock needs a look. Tests should cover three cases. A parent F-OB that contains the name returns true and the right provider. A parent F-OB that lacks the name returns false. A parent that is not an F-OB is delegated to. One more test should check that after re-parenting, the lookup follows the new parent.